The Facebook integration can attach its account-event handler to the player events more than once, and never detaches it on teardown, so account events may fire the handler repeatedly or after the integration is reset. In addition, the coroutine path should start the login flow, not the auth flow, and log accordingly.

The handler is subscribed with `events.AccountEvent += OnAccountEvent` inside the `PlayerEvents.HandlePlayerEvents` callback. Whenever that setup path runs again, another copy of the delegate stacks up, so one account event calls `OnAccountEvent` several times. The teardown block clears `OnLogin = null` but leaves the `AccountEvent` subscription alone, so the handler probably keeps firing after reset. I'll make the subscription idempotent by always unsubscribing just before subscribing; removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run. I'll also unsubscribe in the teardown next to clearing `OnLogin`. A separate "already subscribed" flag would do the same job but adds state that could drift, so I'm not using one.

In the coroutine, once `CanDoAuth()` passes, I'll call `StartLogin(DefaultNotLoggedOn)` and update the log message to match. `StartLogin` should be checked to confirm it takes the same callback. A test should run the setup twice and assert the handler runs once per event, and assert it never runs after teardown.